In the shell enumeration of the Apps folder, the two interface-id locals are named iid_ and iida, which tells a reader nothing about which interface each belongs to. They should be renamed so their purpose is clear. This is part of a wider naming cleanup with no change in behaviour.

AppsFolder builds two GUIDs from typeof(IShellItem).GUID and typeof(IEnumShellItems).GUID. It passes the first by ref to SHCreateItemFromParsingName for "shell:AppsFolder". It passes the second by ref to BindToHandler together with the bind-handler id. The names iid_ and iida are cryptic, and the trailing underscore and letter suggest nothing. The same cleanup is happening elsewhere, such as on_path becoming onPath and _u becoming _usageLock, so I rename these to shellItemIid and enumIid. That matches the camelCase locals used around them.

I keep the locals rather than inlining the GUIDs, because both calls take the id by ref and need an assignable variable. The bhid local and its comment stay as they are. Only the two declarations and their two uses change, and nothing outside this method refers to them. Behaviour does not change, so a build plus the existing check that Apps folder items still enumerate is enough.